The AiIntent accessor mixins in OblivionMP.SDK.Common.Archetypes.Mixins do not compile against the current entity/component API. TryGetLastSeq passes the component to TryGetComponent by ref when the API now wants an out argument. The queue helpers (SetQueue, ContainsQueue, AddQueue, InsertQueue) receive their entries as `in` parameters but forward them to AiIntentComponent by ref, which a readonly reference cannot do. These accessors should build cleanly with the current calling conventions and keep their present behaviour, so that code reading or editing an entity's AI intent queue works again.

Right now TryGetLastSeq sets up a default AiIntentComponent and passes it to handle.TryGetComponent with ref. If the component is present, it copies LastSeq into value and returns true. The queue mixins take their AiIntentEntry or NativeList<AiIntentEntry> argument as `in`. The mutating ones return early when handle.Mirrors<AiIntentComponent, NativeList<AiIntentEntry>>(AiIntentComponent.Fields.Queue) is false, and then forward the value to the component method with ref. An `in` parameter is a readonly reference, so passing it on by ref cannot work. The component methods probably take `in` now, and TryGetComponent probably moved from ref to out. The AiState accessors show the same TryGetComponent change, which points to a shared API update and not a problem local to this file.

The fix is to make each call site use the modifier the callee expects: out for TryGetComponent, in for SetQueue (both the whole-list and the indexed overload), ContainsQueue, AddQueue and InsertQueue. One alternative is to change the public signatures to ref so the old calls compile. I reject that because it would force every caller to hold a mutable local, and these helpers never write through the argument. Another option is to copy into a local and pass that by ref. That adds a copy of a possibly large NativeList struct for no benefit.

Behaviour has to stay exactly as it is. The Mirrors guard still short-circuits the mutators, and ContainsQueue still has no guard. With out, the `= default` initialiser in TryGetLastSeq becomes redundant but does no harm, so I keep it to match the AiState file. Other generated accessors that call TryGetComponent or the queue methods with ref probably need the same edit, and that still needs a look. A test should cover three cases: TryGetLastSeq returns true with the stored LastSeq when the component is present and false when it is absent; AddQueue and InsertQueue followed by ContainsQueue and GetQueue round-trip an entry; and mutators are no-ops when Mirrors is false.